The DoctorWorkstationViewModel partial class will not compile. UpdateMzCaseAsync and OnRecordLinkCase refer to Commond, MzCase, DialogWindow, ZhuanZhenView, ZhuanZhenViewModel and Model, and none of these is defined anywhere in the project. The workstation needs to build again, and whatever currently works must keep behaving the same.

UpdateMzCaseAsync saves a case through Commond and then shows a "保存成功" DialogWindow. OnRecordLinkCase builds a ZhuanZhenView for a referral and opens it modally with ShowDialog. Neither method compiles, because the types and members they use exist nowhere in the project. As far as I can find, nothing calls either method. I still need to check that no XAML binding or command points at them.

I could stub the missing types, but that would invent behaviour nobody has defined. Deleting the methods would throw away their intent. So I'll wrap each one in an #if false block, with a comment naming the missing symbols so they can be restored later. The sibling partial files need the same treatment for their broken members. Where live code calls something that doesn't exist, like RefreshList, I'll point it at the existing Refresh. The test is simple: the project compiles and the remaining commands work unchanged.